Achievement names are inconsistent. The generated gear-learning achievements ("Learn to wear/wield …") are built in title case, and the hand-written ones like "Put Down Roots" are mixed case too. The book, the toast pop-ups and the bench's pay table print achievement names in capitals. Every achievement name should come out of the list in upper case so it matches wherever it is printed.

Right now the builder that assembles the achievement list calls a private Title helper on each upper-case metal line. It splits on spaces with empty entries removed, capitalises the first letter of each word, lowercases the rest, and keeps "and" in lower case. Names written by hand, such as "Put Down Roots", keep whatever casing they were typed with. The result is a list of mixed-case names, while the places that print them show capitals. Converting one generated name at a time would still leave the hand-written ones out of step. So I'll drop Title and pass the metal line through as it stands. Then, at the end, where the list is returned, I'll project every achievement through a record `with` expression that sets Name to Name.ToUpperInvariant(), before the existing OrderBy on Group. That covers every entry in one place, present and future, and the ordering is unchanged.

Invariant casing avoids culture surprises, such as the Turkish i. Only Name changes. The descriptions ("Be taught it by …") stay as written. I'll leave a comment saying the names are kept in capitals for the book, the toasts and the pay table, so nobody reintroduces title casing. A test should check that every achievement returned has Name equal to its upper-invariant form, that a gear achievement reads "LEARN TO …" with the metal line intact, and that the group order is still the enum order. Anything that matches on the old title-case names, such as saved lookups or other tests, probably needs a check.